The lifestyle components still look up popup strings through ResourceHelper by old, screaming-case keys such as ART_EFFECTS_PHOTO, COMMON_CANCEL and TURN_OFF. These keys are inconsistent and often misleading: the art-effect popup asks for a "photo" string. The popups should look up their text by clear, descriptive keys that say what each string means. The same look-ups should continue across the rest of the LifeStyle code.

GetTurnOffArtEffectPopupData builds its title by formatting the ART_EFFECTS_PHOTO message with the ARTEFFECT_PHOTO text. It takes the subtitle from ARTEFFECT_PHOTO, the description from PHOTO_EFFECT_CHANGE_BODY and the button labels from COMMON_CANCEL and TURN_OFF. Then it serializes the result to JSON. Nothing about the layout needs to change. The problem is the keys. They describe where a string came from, not what it says. Cancel alone goes by COMMON_CANCEL here, COM_SK_CANCEL in the reset popup and POPUP_EXIT_CANCEL in the message boxes. The ResourceHelper enums are being renamed to meaning-based names, so I point each look-up at the matching new member. These are TurnOffArtEffectSetting for the title format, ArtEffect for the subtitle and format argument, ArtEffectDesc for the description, and Cancel and TurnOff for the buttons.

I keep the string.Format call and the same argument order. The new TurnOffArtEffectSetting string probably still needs one placeholder, so I need to check its resource entry, or the title will render wrong. The enum rename breaks every caller, so the reset popup, the message box helpers and the app-download popup have to move in the same step, and the whole project must compile with no old names left. A test should pin down that the serialized popup JSON has the expected localized text in every field, and that the title has no unformatted placeholder.